Activity's popup reminder date and activity-list date come out wrong: the stored dates do not match the chosen value and unit, so reminders fire at the wrong time or not at all. Both dates should follow the configured offset from the event date.

Both setters ignore the assigned value and compute the stored date from EventDate. The reminder date is set only when PopupOn is true, and the activity-list date only when ActivityListOn equals -1. Both pass the value before the unit to GetReminderDate, but that helper probably expects the unit first. That would explain the bad dates. With Option Strict off, VB probably converts the swapped arguments quietly, so nothing flags it at compile time. I still need to confirm the helper's parameter order before relying on this.

I will fix the two call sites rather than reorder GetReminderDate's parameters, because other callers probably already use unit-then-value and would break. The guards stay as they are: PopupOn false leaves the stored reminder date untouched, and the activity list is computed only for -1. A test should set EventDate, a value and a unit, assign the property, and check that the stored date equals the event date offset by that value in that unit, for both properties.